A two-player game on one device that has ended comes back after a restart: the Running list offers it again as a game. It should still be listed as ended for the rest of the run in which it ended, but not after the app is restarted. A replay, once left, should also be listed only under Replays, never as a game to play on.

Today the game-over Quit handler deletes the game's saved state under /games/ and then calls ToMainMenuClicked. A same-device game is still held in Games, because only the archived branch removes it. Leaving a held game probably saves it again, so the file is rewritten straight after the delete, and the next start loads it. I could remove the game from Games as the archived branch does. But then it would drop out of the Running list at once, and it should stay listed as ended in this run. So I keep it held and move the delete to after leaving, so it removes what leaving has just written.

Replays have a related problem. A replay runs as a reloading game held in Games, so after it is left it can probably still show up as a game. When leaving while Reloading, I remove the current guid from Games before CurrentGameGuid is cleared. The replay test should then check that Replays/Replay is listed and Games/Game is not.

The new test has to pin down both halves. After Quit, the same run lists "Player vs Player 2, ended, started ". After "quit", that entry is gone. I also want the Run helper to fail on "not on screen", because a click on a missing element could otherwise pass quietly.